The booking operations in this handler (listing members booked on a class, booking, signing in, cancelling a sign-in, and listing "my subscriptions") can be called without any logged-in session, and whoever calls them can read or change any member's bookings by passing an id or member number. Sign-ins are recorded with a fixed operator name instead of the real user. These operations should need a login: coaches act on any booking, members only on their own, and the real operator name should be recorded. The subscription list should only accept the member number the page itself hands out.

Right now `GetMemberInfo` takes an `mxid` and returns every active, uncancelled booking for that class, with member names and mobile numbers, joining `wx_hyyd` to `wx_hyxx`. The cancel-sign-in operation sets `cancelstate=0` on whatever `hyydid` it is given. Sign-in loops over the ids and sets `qdrq`, `czy` and `qdstate=0` where `hyydid` and `kcmxid` match, with `czy` hard-coded to "admin". `BookCourse` parses the JSON it receives and stores `item.hybh` as sent. None of them look at who is calling. `GetMySubscribeList` takes `memberbh` as plain text from the request.

The cause is simply that the handler never consults the session. The project already has `BLLLoginList().GetCurrentModelLoginList(ref msg)`, which returns a `ModelLoginList` or null with a message, so each of these operations should start by calling it and return `RepBack("error", msg)` when there is no login. The tests expect `ReContent` to be "未登录" in that case, which is probably the message that method fills in; I still need to check that.

To scope the data I could look the booking up first and compare its `hybh` in C#, but that adds a round trip per id and a gap between check and update. I'd rather add `and (@hidtype='jl' or hybh=@hybh)` to each query and update, passing `login.HidType` and `login.Hideuserbh` as parameters. A coach (`HidType` "jl") then matches every row as before, and a member matches only their own. For booking I can't filter an insert the same way, so the stored member number becomes `item.hybh` only for a coach and `login.Hideuserbh` otherwise. That keeps coaches able to book for members while stopping a member from booking under someone else's number. The sign-in operator becomes `login.UserName`.

An edge case: when a member targets someone else's booking, the update now matches zero rows and the handler probably still returns success. That is the same as passing an id that does not exist, so I'll leave it; it does not reveal or change anything. `GetMemberInfo` for a member now returns only their own row, which is acceptable. For `GetMySubscribeList` the member number will be decrypted with `Crypto.Decrypt_AES` and the class's `key`, the same way the encrypted member info from the subscribe page is handled. The list page therefore has to emit the encrypted value in a hidden field (`hidsubcribemember`). A plain "M001" must come back as an error, and I need to check whether the decrypt throws or returns empty on bad input, because either path has to end in an error reply, not a crash.

While I'm in `BookCourse`, `qdrq` is stored via `DateTime.Parse(...).ToString()`, which depends on the server culture. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" to match how the other timestamps here are written.

Tests should check these things. Booking succeeds through a member session. The subscription list works with the page-supplied encrypted number and fails with the raw one. A coach login can see the booked member via `getmemberinfo`. Each of bookcourse, getmemberinfo, signin and cancelsignin returns "未登录" without a session. Sign-in still updates `qdstate` when done by someone allowed to do it. Other files change alongside this, such as the error page encoding and WeChat signature checking, but those are separate from this handler.